The endpoint for cancelling an already-processed stock count behaves exactly like the ordinary stock count cancellation. It takes the same request body and ends up in the same handler, so the two operations can only be told apart by values the client puts in the body. Cancelling a processed count should be its own operation, with its own request and result.

Right now the controller action ProcessedStockCensusCancellation binds a StockCensusCancellationRequest and sends it through MediatR. A comment in the method already admits the problem. Because MediatR routes by request type, this URL and the StockCensusCancellation URL land in the same handler. Anything processed-specific would have to be smuggled in through body values. That is fragile, and it leaves the processed-count case without a handler of its own. One alternative the code hints at is to keep the shared type and branch on a field in the body, but that just writes down the workaround the comment complains about. So I'm giving the operation its own feature folder: ProcessedStockCensusCancellationRequest and ProcessedStockCensusCancellationResponse under Features.Stock.ProcessedStockCensusCancellation.

The controller needs the new using, the new parameter type, and Response<ProcessedStockCensusCancellationResponse> as the awaited result. The comment goes away because it no longer describes the code. The swagger attributes stay as they are. Beyond the controller, I still have to write the request, response and handler classes and make sure MediatR picks the handler up. I should also check whether any validators or clients assumed both endpoints share a body shape. A test should confirm that a call to this endpoint reaches the new handler and not the plain cancellation handler, and that the plain endpoint still reaches its original handler.